Two defects in the IO system dialog logic need fixing. Opening the dialog crashes whenever the address tailoring service is unavailable, when it should simply skip the tailoring setup. Separately, an out-of-range maximum WLAN links per segment value reports an error yet is still accepted as valid.

OnDialogInitialized calls m_AddressTailorBLService.GetBLProperty<bool>("PnIoAddressTailoringEnabled") without checking the field. It then subscribes OnAddressTailorBLP_PropertyChanged and reads PropertyValue. If the service was never provided, this throws a null reference. I'll add a guard at the top that returns early when the service is null. Nothing after it can do anything useful without the property. I'll only need to check whether other methods using m_AddressTailorBLService, such as teardown or the property-changed handler, assume the subscription happened.

In the validator for the WLAN links per segment value, the out-of-range branch sets ErrorState.Error and formats the description with bounds 1 and 256. Control then falls through to the final return true, so callers probably treat the value as valid even though an error is shown. Returning false inside that branch makes the return agree with the errorInfo. Tests should cover dialog initialization with a null service, and a value outside the range returning false with the error set while in-range values still return true.